The PDF annotation import and export code still uses the old all-caps `PdfName` constants, such as `SUBTYPE`, `IRT`, `QUADPOINTS` and `TEXT`, and the old colour type name. The iTextSharp package we build against now names these members in PascalCase (`Subtype`, `Irt`, `Quadpoints`, `Text`, `BaseColor`). Until every reference moves to the new names, the business services project will not compile against that package. Annotation behaviour should not change: subtype dispatch, caret linking, IRT handling and redaction detection must work exactly as before.

In this file, the converter factory reads the annotation's Subtype with `GetAsName(PdfName.SUBTYPE)` and strips the leading slash. It then switches on the name to pick a converter. For Caret it checks `IsLinkedAnnotation` against `PdfName.TEXT`, so it can ignore carets that a non-Text annotation already covers. The linking helpers walk the annotations array, skip the target itself and any excluded subtypes, and compare each entry's `IRT` dictionary to the target. `AnnotationIsTextRedaction` reads `QUADPOINTS` and accepts a non-empty array whose size is a multiple of 8.

The logic is fine. The problem is the member names. The iTextSharp version we reference now exposes these `PdfName` fields with PascalCase names, so `SUBTYPE`, `IRT`, `QUADPOINTS` and `TEXT` no longer resolve. I will rename each reference to `Subtype`, `Irt`, `Quadpoints` and `Text` and leave the control flow alone. I could add local aliases or wrap the names behind a helper, but that would hide the library's own API and drift from the other converters. Those converters need the same renames anyway: `Creationdate`, `Contents`, `Rc`, `Border`, `Bs` and `Rect` in the base converter, and `Annot`, `Nm`, `Group` and `Annots` in the download annotations. The download side also moves from `Color` to `BaseColor`. One loader `using` becomes unnecessary in the base converter. I notice `PdfName.TYPE` still appears in the caret writer, so that spelling probably still exists in the new package. The build will confirm it, and I should not assume the rename applies to every constant.

Edge cases stay as they are. An annotation without a Subtype still throws on `ToString()`, as the existing comment says. The substring-after-slash comparison depends on `PdfName.ToString` keeping its leading slash, and I should check that this still holds in the new package. The redaction check still rejects null or empty arrays and sizes that are not a multiple of 8.

Tests should pin down behaviour, not names. Each known subtype should map to the expected converter. A Caret whose IRT comes from a non-Text annotation should be ignored, while an unlinked Caret should become insert-text. The redaction check should accept QuadPoints with 8 or 16 entries and reject 0, null or 7. A round trip through export and import should keep the IRT link between the caret and its parent.